A mission avatar definition can say which skills its rules come from, but nothing can say which head materials it uses. Code that shows or checks an avatar's look, such as its head material or portrait, has no way to get them from the avatar definition.

The avatar definition holds m_HeadGameID and can already list its skill names and skill definitions. Nothing turns that ID into the head's materials. I want one method, also declared on the interface next to GetSkillNames and GetSkillDefinitions. It looks the head up in the game database and returns the base material variation. Definitions have no database handed to them, so I am adding a static GameDB.Instance that the constructor sets. That means it points to the last database opened, which is probably the game's database.

Edge cases: there may be no database yet, the entry may be missing or not a HeadDef, or MaterialVariations may be empty. In all of these I return null. BaseMaterial may be negative or past the end of the list, so I fall back to index 0 instead of throwing. HeadMaterials also gets a LinkedHead back-reference, set when the head is serialized, so callers can get from the materials back to their head. The head setup class gets getters so the current head can be compared. Tests should cover: a valid BaseMaterial, an out-of-range BaseMaterial falling back to the first variation, and null when the database is missing or the head has no variations.